Opening the outlet sync form in this mode breaks before the grid of tables is set up, so the list of tables and their last-sync dates never appears. The form should open and show its table list normally. Also, a failed sync inside the cloud test should not leave the form hanging open.

In this branch of the form setup, the code sets Dgv_Status.RowCount = 0 before calling Add_Columns and Fill_Sync_MasterData. The comment says the aim is to clear the single starting row of a Bp_Dgv, so an empty list paints no dates. Forcing the row count to zero on a grid that has no columns yet, and that probably still allows a new-row placeholder, most likely throws. That aborts the setup before any columns or data are added. I will drop that assignment and let Add_Columns and Fill_Sync_MasterData decide the rows. They probably set or refill the rows themselves, which I still need to confirm. If they don't, a leftover empty row could show a blank date, and that is the edge case to check.

The cloud test clicks Btn_Sync inside BeginInvoke, reads Disp_Name and Status from every row, and then closes the form. If any step throws, Close never runs and the test stalls. I will wrap the click and the read in Try/Finally so the form always closes. The test should check that the form opens with the expected table rows and reports each status.